Closing a take, or asking which takes are open, can throw a NullReferenceException when a playback slot (A or B) has no entry at all instead of an entry with an empty take. An empty slot should count as "no take open" everywhere, so that closing, state changes and view logic keep working.

Across the code, including WorkModel, ActivePlaybackTakeA.Value and ActivePlaybackTakeB.Value are read with a plain dereference of .Take. That assumes a slot always holds a PlaybackModelTakeEntry, and only the Take inside it can be null. In practice the Value itself can probably be null, for example before anything is loaded or after the entry is reset. The "both viewports empty" check before NotifyCloseTake then throws. So does the alreadyOpenTake.Take?.Id comparison when opening a take. The null-conditional only guards Take, not the entry.

Throughout, I treat a null entry the same as an entry whose Take is null by using ?. on the entry. With that, both the close check and the reopen check fall through correctly. I could guarantee a non-null sentinel entry in the playback model instead. But many callers would still be fragile, and I would still need to review the model's other assignments. The same pattern appears in SystemStateModel, CalibrationModel, AssessmentVM, AnalysisVM and the hotkey CloseTake path, so all of them need the same change.

In the reopen branch, returning alreadyOpenTake.Take is only reached when the Id matches takeID. That means the entry is non-null there, assuming takeID itself is not null, which still needs a look. Tests should cover closing a take when the other slot's Value is null, and opening a take into a viewport whose entry is null.